The big chart's alarm type filter misbehaves in two ways. When I choose some alarm types and then move the window to another day, the popup no longer shows my chosen type as ticked, even though that type is still being drawn. When I untick every type and apply, nothing is drawn at all. Instead, choosing no type should draw every type again, and the popup should then show all of them ticked.

`AvailableAlarms` builds its list by taking the first alarm of each type in `_windowAlarms`. The comment on the change says the popup marks an entry as ticked by comparing the alarm's guid with `AllowedAlarms`. That explains the first bug. Once the window moves, the first alarm of a type is a different alarm, say the previous evening's door alarm. Its guid is not in `AllowedAlarms`, so the type appears unticked even though the filter still keeps it. I could make the popup compare by type guid instead, but that is another file and I would need to check it first. The simpler fix is here: for each type, offer the allowed alarm of that type when there is one, and only fall back to `g.First()` otherwise.

For the second bug, `SetAlarmTypeFilters` currently stores an empty list when nothing is chosen, and the chart then draws nothing. I will treat an empty list like `all` and set `AllowedAlarms` to null. That way every type is drawn and every box is ticked. The test should cover a filtered type staying ticked after `OnLeftClicked`, and should check that clearing every tick restores all alarms.